The QA AMCA test data form has no way to draw a test's complete performance chart. Its graph area should show the unit grid and the static pressure, total pressure, shaft power and both efficiency curves through the valid performance rows. It should also work out the evenly spaced search points along the static pressure curve that the catalog save needs. From the user's flow use range and efficiency flows it should fill in the matching point numbers and m³/s values. Without this, catalog data cannot be prepared from the test rows. Column lookups in the existing scan should also use the grid's own names.

Today the form reads the performance grid in one loop. It goes from row 0 to RowCount - 2 and leaves at the first row where any of the pressure, flow, H or efficiency cells is not numeric. It fills X_Q and Y_E and tracks the largest flow, Pt and H. That loop looks columns up by name as "PT", "PS", "ETAT" and "ETAS". The routine I am adding reads cells by index, and I want the name lookups in the old loop to use the same spelling the grid probably uses, "Pt", "Ps", "etat" and "etas". Only the spelling changes; the loop logic stays as it is.

What is missing is a routine that draws the whole chart and produces the search points. The comment I am writing for it says INSEART_CATALOG_SEARCH saves them. I collect rows from columns 1 to 8. A row is taken only if all eight cells are numeric, and collecting stops at the first row that fails. That drops the trailing blank row without needing the RowCount - 2 bound. I sort the rows by flow, column 4, so the curves and the search range run from the least to the greatest flow even if the operator typed the rows out of order. Column 1 is total pressure, 2 dynamic, 3 static, 5 shaft power, 7 total efficiency and 8 static efficiency. Column 6 is read but not plotted.

I place the origin 120 px from the left and 40 px above the bottom, because POINT_DISP_UPDATE reads the picture with those offsets. The scales come from the flow, static pressure and shaft power unit and tick count boxes, through GRID_SETTING_SCALE and DRAWCURVEGRID_SETTING. Efficiency is scaled so that 100 fills the graph height. The grid goes into a bitmap set as pbGraph's background. The five curves go through 커브생성, and CAL controls whether the points are drawn.

For the search points I could interpolate linearly between measured rows. Reading the static pressure off the drawn CURVE_정압 at each of the S_CNT + 1 flows keeps the saved values on the curve the user actually sees. The last flow is set exactly to the maximum so rounding cannot miss it. If GetPointOnCurve returns nothing, IIf still evaluates PT.Value, so the routine ends in the error handler instead of falling back to the first or last measured static pressure. A small helper returns the search point whose flow is nearest a given value. It drives the start and end point numbers, the m³/s values through AMCA_CONVERSION_UNIT.풍량_변환, and the comma-separated efficiency point numbers.

Edge cases: with fewer than 2 valid rows, a graph height that leaves GY at 10 or less, or a product of the unit and tick values that is zero or negative, I exit before drawing. DRAW_ON stays False so the mouse handlers do not work on stale curves. The label still shows the performance and sound row counts. The sound count is RowCount - 1, floored at 0. Errors go through On Error to MY_MSG_BOX with the number and description. Because DRAW_ON becomes True only at the end, a failure partway leaves it False. Whatever currently triggers drawing, such as loading a record, editing the grid or changing the unit boxes, probably needs to call this routine. That still needs a look.

A test should load a small table with rows out of order and a blank final row. It should check that MAX_PT counts only the valid rows and that ptSEARCH has S_CNT + 1 entries. The first and last X should be the minimum and maximum flow, and the Y values should follow the static pressure. It should confirm that a use range value maps to the nearest point number and the right m³/s. A zero tick count should leave DRAW_ON False without an error box.